A misspelt keyword in a PostgreSQL query, such as "FRM" instead of "FROM", "SELEC" or "WHER", currently goes unreported when queries are parsed. Users should see a message at the exact line and column of the bad word, saying what was expected and what was found. Valid PostgreSQL-specific syntax must not be flagged.

QueryRunner.Parse takes the text, a DatabasePlatform and two numbers that are probably a starting line and column, and returns messages carrying Line, Column and Text. For PostgreSQL it apparently does not catch a misspelt word. A stray identifier after a clause, or an unknown word at the start of a statement, needs a clear error. I want the position to point at the offending token. For "  FRM" on line 2 that is column 3. For "SELEC" it is column 1. For "WHER" it is column 33. The text should read like "Msg, Line 2\nExpected a clause or the end of the statement, found: FRM". Each statement split on semicolons has to be checked on its own, so one error doesn't hide the next.

The harder part is false positives. Anything I flag has to leave real PostgreSQL alone: CTEs with WITH, "::" casts, quoted identifiers, JOIN ... ON, IN lists, LIMIT/OFFSET, $1 parameters, INSERT ... ON CONFLICT DO NOTHING RETURNING, DELETE with IS NOT NULL, and a trailing "--" comment. The test should pin the exact positions for the three bad statements, the message prefix, and an empty result for that valid mix.